The confirmation text shown when a calibration slot changes ("校正データを変更すると…よろしいですか？") is written out as a private constant in both DialogTests and ViewTests. If the wording changes, two copies have to be kept in step, and one can easily go stale. The test suite should hold this expected message in one place that every test class shares.

Today DialogTests declares its own private CalibrationQuestion string. It compares it against the dialogs that App.Dialogs captures when the Calib tool is chosen and when tsmiCalData6 is picked. ViewTests holds an identical private copy for the tscCalib combo change. The two are the same literal, multi-line text with the \n in the middle. Any edit to one that misses the other would make one class fail, or worse, keep passing against stale text. The shared test helper class App is already where both classes get Dialogs, Press and Type, so a public const CalibrationQuestion there is the natural single home. A separate constants class would add a file for one string.

In DialogTests I drop the private constant and point both assertions at App.CalibrationQuestion. The assertions themselves stay as they are: the No press after choosing Calib leaves the mode at Move, and the Yes press on the slot change still asks after a cancelled calibration. ViewTests needs the same edit. While I'm in App, the same-style DoEvents pump loop appears there and in KeyboardTests, so probably it belongs alongside as a small shared helper too. No new test is needed. The existing assertions pin the exact message, and they should still pass unchanged once both classes read the shared string.